When a starter or event bundle's timer runs out unbought, the bundle can still be opened from the HUD and bought from its panel. An expired offer should be neither shown nor sold. Otherwise players can purchase an offer that has already ended.

Today HUDView.OnBundleButtonClick always shows and initialises StoreProductBundlePanelView for UserData.CurrentBundleId. StoreProductBundlePanelView.OnBtnBuyClick only checks that the bundle exists and is not Purchased before calling the IAP service. Neither path looks at RemainTime, so once the bundle's time has elapsed it is still reachable and purchasable until something moves CurrentBundleId on. I want both entry points to respect the timer. The HUD button should return early when the current bundle is null or its RemainTime is zero or less. The buy handler should also require RemainTime > 0, because a panel opened before expiry can stay on screen after the time runs out.

The test should extend the existing scenario. It opens the panel while bundle 32 is live, then advances game time past expiry with ResumeUpdateGameTime. A paid buy click should then leave bundle 32 unpurchased. After closing, clicking the HUD button again should not show the panel. Only then should InitStartBundleOrEventBundle move CurrentBundleId to 41.